The preset-handling class in usaconv2 has spelling mistakes in some of its identifiers. The field holding the master preset path is spelled with a stray "e" as "Presete". The public method that attaches an extension-slider file to a preset is missing a "t" in "Preset". A parameter in the StudioXML conversion routine is also misspelled "Stduio". The names should be spelled correctly so the code is easier to read and search and so the typos stop spreading to new call sites. Behaviour must not change. Every caller of the public attach method needs to keep compiling and working.

In the preset class, the protected field pszMasterPreseteFilePath holds the path given to ReadFromFile. That method checks the file with File.Exists and reads it with File.ReadAllBytes. The MasterFilePath getter returns the field. AttachExtraPreseFile uses it to compare file names with the extension file. GetOutputPNGFileName uses it to build the ".preset.png" output path, next to the master file or under an optional output directory. The public method AttachExtraPreseFile is called from the conversion code, in a loop over hPresetFiles that stops at the first preset that accepts the file. ConvertStudioXMLtoPNG names its first parameter hListStduio. None of these misspellings is wrong for the compiler. They are only typos, and they make it harder to grep for "Preset" or "Studio".

I plan to rename the identifiers in place and not add an alias. For the field I see no real alternative. It is protected, though, so any subclass that uses it by name would need updating, and I still need to check whether one exists. For the public method, I could keep the old name as a forwarding wrapper marked obsolete. This is a small console tool whose callers live in the same project, so a clean rename is simpler and leaves no dead name behind. Renaming the parameter of ConvertStudioXMLtoPNG only affects callers that pass it by name. C# callers that pass it by position are unaffected, but I should search for any named-argument use.

The rename has to reach every use. In the preset class that means the constructor's initialisation to string.Empty, ReadFromFile, the MasterFilePath getter, the attach method and GetOutputPNGFileName. In the conversion code it means the call inside the hPresetFiles loop and the foreach over the StudioXML list. Other files probably reference these names too, so I will search the whole solution for "Presete", "PreseFile" and "Stduio" and build to confirm nothing is left. The MasterFilePath property keeps its name and its visible behaviour.

Nothing observable should change, so a test should simply pin down the current behaviour. A test would load a preset path, attach a matching and a non-matching extension file through the renamed method, and expect true and false. It would also check that GetOutputPNGFileName still returns the same ".preset.png" path with and without an output directory.